The radio-button group field ignores changes made after it has been created. If code assigns a new DataSource, DisplayMember or ValueMember later, the group refreshes using the source and members it already had, so the options on screen are stale. The field also does not respect its read-only setting when the group is first built, so users can change a value that should be locked. Both should behave as expected.

When the group control is built, the setup code calls SetDataSource with _DataSource and the BindingMember of _DisplayMember and _ValueMember, then wires ValorCambiado. The DataSource setter only calls ActualizarDataSource on the existing PGGrupoRadioButtons, and the old comment says outright that the new source is not passed to it. DisplayMember and ValueMember work the same way: they store a new BindingMemberInfo and ask for a refresh. Unless the group reads these values back from the field some other way, which still needs a look, it refreshes with whatever it was last given. The result is stale radio buttons. During setup, SoloLectura is never applied to the new box either.

The fix follows the setup path. In each of the three setters, while _Valor is not null, I push the current source and both member names through SetDataSource and then call ActualizarDataSource. All three values go every time, so a setter that changes one still sends the current values of the other two. I keep the explicit refresh call because I'm not sure SetDataSource refreshes on its own; it probably does, and the extra call should do no harm. If _Valor is null, the stored values are replayed by the setup call as before. Right after that binding I call PGUtilidades.SoloLecturaControl(box, SoloLectura). Tests should build the group, change each of the three properties in turn, and check that the displayed items and values follow. Another test should create a field with SoloLectura set and confirm the group cannot be edited.